The homing view model looks up its fields through per-feature parameter key names such as HOMING_DIRECTION, HOMED, ENABLE_STATES and TERMINATE_HOMING, not through the registers that actually hold those fields. Other view models reach the same fields through different key names. For example, HomingDirection and OffsetMoveInHomeDir come from kMoveModes in one place and HOMING_DIRECTION in another. So it is unclear which device register a toggle reads or writes, and the views can drift apart. Every homing field should resolve through the register that contains it, and this should be the same in every view model that uses that field.

Today the constructor builds each homing field view model from a parameter key plus a field name. The keys describe features, not registers. HomingDirection and OffsetMoveInHomeDir use HOMING_DIRECTION. Homing Request, Homing Complete, Set Hard Stopped and, on IP nodes, Simulate Home Target use HOMED. HomingType and HomingExtended use ENABLE_STATES. AtHome uses TERMINATE_HOMING with the field TerminateHomeMove. Meanwhile, fields such as HomingActive, WasHomed and MotorDisabled already use a register-style key, Status1Rt. The input selections already use PowerStatus. So the file mixes the two naming styles.

The real problem is that one field ends up with several names depending on which view model you open. The field-naming work under way moves every lookup to the register that holds the field. The related homing view model is moving its direction, offset, precision-homing and Mode fields to ConfigApp, and TerminateHomeMove to OutputRegister. Other view models are moving UsingBlower, AC Source Type and IOHubConnection to ConfigHardware and OutputRegister. If this file kept HOMING_DIRECTION and HOMED, it would be the one place still using the old scheme. It would also be the easiest place for a write to land on a different parameter than its sibling view model reads.

The mapping I'm using follows the register each field lives in. HomingDirection and OffsetMoveInHomeDir go to ConfigApp. All the HOMED fields go to SetFlags, which other view models already use for Homing Invalid. HomingType and HomingExtended go to ConfigHardware, and AtHome goes to OutputRegister. The field names stay exactly as they are, because the field name selects the bit inside the register. The comments that name HOMING_DIRECTION and HOMED as the shared parameter need to follow the new keys, or they would point at the wrong thing. I'm leaving MotorEStopped on EXECUTING_ADVANCED for now, since I haven't settled which register it belongs to. The comment above the input selections still says POWER_STATES while the code uses PowerStatus; that probably needs a look too.

I could keep the old key names as aliases and leave this file alone. But then readers would still see two names for one bit, and the goal of matching lookups across view models would not be met. Adding a mapping layer inside the factory would hide the mismatch rather than remove it. So the direct rename is the right move.

There are edge cases to check. Several fields share one key, so each field name must be defined under its new register. If one isn't, Create has no fallback here, unlike the TryCreate calls elsewhere, so the lookup would probably fail on construction. Simulate Home Target is only built on the IP-node path, so that branch needs its own check. The writes to Homing Request and Set Hard Stopped now go out through SetFlags, so I need to confirm that writing one flag does not disturb its neighbours, such as Homing Invalid. The remaining files that still reference the old keys also have to move, and the old constants should probably be retired once nothing uses them.

A test should build this view model and its sibling homing view model against the same node. It should assert that HomingDirection, OffsetMoveInHomeDir and TerminateHomeMove resolve to the same underlying parameter in both. It should check that Homing Request, Homing Complete and Set Hard Stopped share SetFlags while exposing distinct fields. It should also confirm that an IP node gets Simulate Home Target without an error.